Every call to the shared request helpers, to record a request or to post to the LMS connect API, has to pass the owning class type first. That argument is noise. It also gets in the way of reusing the helpers from the posting scheduler's payment services. Callers should pass only the request details.

In the limit-maintenance path, the method records the outgoing request into apirequestblob before posting, so the request is kept even when the call fails. It then posts to "/prov/v1/query/fcodlimitmaintenance" through callLMSConnectApi and decrypts the reply. Both helpers take typeof(CommanCls) as their first argument. Every caller here passes the same constant, so the parameter adds nothing. The PaymentsServices partials in PostingSchedular are about to import CommanCls statically and call these helpers directly. Making them pass a foreign type would be awkward and easy to get wrong. I am dropping the Type parameter from the helper signatures instead of adding overloads, so there is a single form to call. What the type was used for inside the helpers is unclear to me. If it feeds logging or reflection, I need to check that losing it changes nothing.

Every other call site of extractRequest and callLMSConnectApi has to change in the same step, or the build breaks. A test should confirm three things. The request blob is still filled before the post and survives a failing call. The URL and "post" verb reach the helper unchanged. The decrypted reply still lands in apiblob alongside refNo.